The part 015 test helpers can only write library content with a single palette, "Instructions", which has folders directly under it. That is not enough to test the instruction tree an editor shows. Such a tree needs content under other palettes, such as "Basic Instructions", and with categories. Tests should be able to set up any palette content under their own installation root, so the editor's instruction tree can be checked.

Today `WithContent` creates a temporary root and writes `Lib/Combining/content.xml`. That file holds one `UIResource` with `Palette='Instructions'`, and each folder is wrapped in a `UILibFolder` with a `Visualization NameResID='F'`. The helper then points `PlatformEnvironment.RootDirectory` and `MetaDirectory` at the temporary root, runs the callback, and restores them. Because the palette name and the wrapping are fixed inside that method, a tree test cannot ask for the "Basic Instructions" palette, which the Basic section probably reads. It also cannot hand over several resources. I split the method in two. A general `WithResources` takes the raw `UIResource` markup and only adds the `Content`/`UIContent` envelope. A `Resource(palette, folders)` builder produces one palette. `WithContent` becomes `Resource("Instructions", ...)` passed to `WithResources`, so existing callers write the same XML as before.

I keep string concatenation instead of an XML builder, because the element helpers in these tests already return strings. Callers can concatenate several `Resource` results to cover more than one section. The new tree test should pin down three things: in SCL, an element whose system block the PLC lacks shows as disabled; it becomes enabled once SFB9 is present; and a KOP editor shows only the LAD element. The tree setup needs a look to confirm that the folder wrapper with a category inside it is accepted.